Event actions raised inside a transaction fail when they later open their own database connections. The connection string taken from the transaction's open connection no longer carries the password, so the message queue and the engine cannot reconnect. They need the original, full connection string.

At present `EventActionEngine` copies `transaction.Connection.ConnectionString` into `_connectionString`. `MessageQueue.GetMessageQueue` does the same when it sets `queue.ConnectionString`. Both strings are meant for later work that opens its own connections outside the transaction. An opened SqlConnection reports its string without the password, though, probably because the connection isn't set to keep security info. So those later connections fail to authenticate. Turning on a persist-security-info setting would touch every connection string. Instead I'll have callers pass in the string they actually opened the connection with. The engine constructor and `GetMessageQueue` each take an extra `connectionString` parameter, and the engine forwards its own copy to the queue.

The indexing data access code builds the engine with its own `_connectionString`, so it gets updated. Any other callers of either signature still need a look. A test should open a password-authenticated transaction, raise a system event, and confirm that the queue's `ConnectionString` still contains the credentials and can open a connection.